The currency returned by getDivisa ignores the branch it is given. For a gym whose branches use different currencies, it shows whichever branch's currency the database happens to return first. It should return the currency of the requested branch, so prices display consistently.

Right now getDivisa joins branches to currencies and filters only on cdgimnasio. It then takes the first match. The barnchID parameter is accepted but never used, and the doc comment even admits this. For a gym with several branches, the result depends on row order and not on the branch the caller asked about. The fix is to narrow the existing Where to also require suc_intpkIdentificacion to equal barnchID. I will keep the rest of the query, the format of the result and the fallback unchanged, and rewrite the summary comment so it matches.

There is one edge case. If the branch id does not belong to the gym, or that branch's currency does not join, the query now finds nothing. The existing fallback then returns "COP $". Before, it would quietly pick another branch's currency. I should look at whether callers pass a real branch id and not zero or a placeholder. A test should seed one gym with two branches in different currencies and check that each barnchID gets its own currency code and symbol.